Pages that bind to the shared model singletons leak. Each page built subscribes to the model's Loaded event and never unsubscribes, so the singleton keeps every page ever created alive and calls all of their handlers. A page should listen only while it is on screen. When it is shown again it should pick up any load it missed.

Right now the ArmDisarmOtherCodesPage constructor sets DataContext to ArmDisarmOtherCodesModel.Instance and subscribes ArmDisarmOtherCodesModel_Loaded to the model's Loaded event, and nothing ever removes that handler. The singleton lives for the whole process. Every page instance built is therefore held by the event and still gets called after it has been navigated away from. The doc comment even states that each page adds one more handler. The fix ties the subscription to the page's own visual lifetime: unsubscribe on Unloaded and subscribe again on Loaded. Because the constructor also subscribes, the Loaded hook first removes the handler and then adds it. That keeps a single subscription even on the first show. After subscribing it calls the handler directly, so a load that ran while the page was off screen is reflected when it returns. That direct call passes the page's own routed event args, so the handler must not depend on sender or e.

The same pattern applies to the other singleton-bound pages: GSM, TCP, main warnings, SMS monitoring, alarm codes, monitoring options, general and system settings, and the log pages, except that one log page resubscribes without calling its handler directly. A test should confirm that an unloaded page is no longer invoked and can be collected. It should also confirm that reloading yields exactly one handler and refreshed data.